The TimeoutAndNoServer test assumes the online-profile timeout expires after an exact number of fixed-length frames. That assumption is wrong when the game steps at a fixed rate and catches up with the wall clock, so the test can fail or prove nothing. The test should check that the request stays busy until roughly the configured OnlineTimeout in real time and then stops.

Right now the test divides EnvironmentSettings.OnlineTimeout by TargetElapsedTime.Milliseconds to get a frame count. It then asserts that WebManager.Busy stays true for frames - 1 steps and steps twice more before expecting it to be false. That only works if every step advances game time by exactly one target frame. The game steps at a fixed rate and catches up with the clock, so its timer follows real time. A slow or fast step therefore breaks the frame count, and the test becomes timing-dependent.

I'll measure with a Stopwatch instead. I start it before RetrieveOnlineProfile and call _fixture.Step while Busy is still true. A cap of OnlineTimeout + 5000 ms keeps a hung request from looping forever. After the loop I assert Busy is false, and that the elapsed time is in range. The lower bound is OnlineTimeout - 100, which allows a little clock slack, so an early abort still fails. The later check, that the aborted callback doesn't overwrite the timeout message, stays as it is.